Saving a soundtrack's info file fails silently. If creating the folders, building the XML, or the encrypted write goes wrong, the method simply returns, and callers assume the save worked. Failures should reach the caller so it can report them or react.

The save method builds an XmlDocument with a declaration, then inside a try block creates the root and child elements. It finishes by calling Encryption.EncryptXML to write Info.tvt under engine.dataPath, in the show's OST folder for this title. The catch is empty, so any exception from folder creation, XML construction or the encrypted write disappears. The comment above the try even states this. The result is that a failed save looks just like a successful one.

The smallest fix is to rethrow from the catch with a bare `throw`, which keeps the original stack trace. I could drop the try/catch entirely, but keeping the catch is a minimal change, and it leaves a place to add cleanup or logging later. I'll update the comment to say failures are passed on. Callers that expected silence may now see exceptions, so their call sites probably need a look. A test should make the write fail, for example with an unwritable path, and assert that the exception propagates.